Three things in the Android app need fixing. Text files saved from the portal lose accented characters: "café" comes out wrong. Opening an external-access link freezes the whole screen while the app waits for the access token. The web view also hands camera and microphone access to any page that asks, not just the portal's own pages. The goal is that saved text keeps its characters, the screen keeps responding while the token is fetched, and only pages from the configured portal host get camera or microphone access.

Today the Droid save-download code handles non-base64 data by URL-decoding it and then calling Encoding.ASCII.GetBytes. Any character outside ASCII is therefore lost. A payload of "caf%C3%A9" decodes to "café", and the é does not survive the ASCII encoder. Encoding the decoded string as UTF-8 gives the five bytes the portal meant to send. I'll update the comment beside that code to describe UTF-8 instead of one byte per ASCII character.

The external-access handling in the navigating logic sets e.Cancel and then calls request.GetResponse() synchronously. That call blocks the thread running the navigation callback, which is the UI looper, until the server answers. I'll switch it to await request.GetResponseAsync(). e.Cancel is already set before the request starts, so the WebView still never loads the page itself even though the handler now yields. I need to confirm that the enclosing handler is async and that nothing after the await depends on running synchronously inside the event.

The chrome client's OnPermissionRequest currently grants every requested resource to every origin. I'll build a Uri from the request origin and one from ISettings.Host, and compare their GetLeftPart(UriPartial.Authority). That compares scheme, host and port, and ignores path and trailing slash. A plain string prefix check on the host setting would trip over a trailing slash and could match a lookalike host, so I prefer the authority comparison. A request that doesn't match is denied explicitly with request.Deny() rather than left unanswered. The renderer's OnElementChanged also calls Cleanup on Element when e.OldElement is set; it should clean up the old element instead, so I'll fix that while I'm in the file.

In the tests, saving "note.txt" as text/plain with "caf%C3%A9" should produce a file that reads back as "café". For the token, I'll point FollowLink at a bare TcpListener that accepts the connection and reads the request but doesn't answer yet. While it waits, phone.Screen() must return within 5000 ms. Then the listener sends a response whose body is {"token":"abc"}. After the phone goes idle, the screen should show the external-access URL for id=4 with "&token=abc" appended.

The permission test builds two VIDEO_CAPTURE requests, one with the test host as origin and one from another origin, and sends both through the chrome client on the looper. The portal request's Granted should equal the requested resources. The other should have Granted null and Denied true.